The Manage page has no tree of the storage system that it can show. The data view models give it nothing to bind to: no children per node and no sense of which node is chosen. The page also ignores the item the Status page asks it to open on. Disks, arrays and volumes in the details pane also have no link to the console rows that the existing disk, array and volume actions expect. Wanted: a tree of controllers, arrays, volumes, ports and disks, with one selected item. Manage should open on whatever Status marked, and details buttons should hand the matching console row to the actions.

BaseDataViewModel today carries only IsCurrent, IsRelated and AllRelatedItemsHaveBeenSet. These are used to highlight related items across pages, so the view models hold nothing a TreeView can bind to. The disk, array and volume view models expose their model objects and an Id, but the action layer works on UIHelper's rows (UIDiskTable, UIArrayTable, UIVolumeTable). A details button on Manage therefore has nothing it can pass. UIHelper already has GetDisk and GetVolume by id. It needs a matching GetArray.

I add an IsSelected flag beside the other flags, raised through the same set helper so bindings see it. I add a TreeChildren collection on the base, built once in a protected constructor and with a private setter, so the sync code can fill it in place and the tree's ItemsSource never goes stale. I put it on the base rather than on each subclass because the tree mixes kinds: a controller holds arrays then ports, an array holds volumes then member disks, and a port holds a non-array disk. One typed collection of BaseDataViewModel lets a single recursive template and the Manage page's SelectedItem handle every kind. For the console row, each of disk, array and volume gets a UIRow getter that looks the row up in UIHelper.TheHelper by Id on demand and returns null when there is no helper or no row. I considered caching the row, but it could go stale after a resync.

The sync code elsewhere must fill TreeChildren. Array disks belong under their array, not under their port, so a disk never appears twice. MngPageViewModel must read the IsCurrent mark on UIHelper rows, clear it, and set SelectedItem, which toggles IsSelected. Tests should cover several things: the tree shape for a known layout, including empty ports and an available disk under its port; that opening on each marked kind selects the right item and clears the mark; and that UIRow is the very row that was marked.